When two RTD plug-in windows are open in the MDI shell and one is brought to the front, the shell's File and Communications menus can still act on the other. This happens whether the window comes forward by a click, its title bar or the Window menu. Bringing a window to the front should always make it the active plug-in for those menus. The behaviour also needs a regression test that runs inside a real MDI shell.

Today Rtd.OpenNew always calls startup.ShowChildForm(Nothing), so a window it opens has no owning shell. A test therefore cannot reproduce the File > New case where several plug-in windows share one MDI container. I'm adding an optional owner parameter and passing it to ShowChildForm in both branches, with and without a DataFile. Nothing stays the default, so existing callers behave as before. With that in place, a test can open two windows in a shell Form with IsMdiContainer set. It can then activate them in the order first, second, first, pumping messages after each, and assert that the last Domain.MainFormActivated raised after each activation was for that window. The repeated first window is the important step.

I believe the root cause is in MainMDIView. Under Mono, a child gets focus each time it comes to the front, but Activated apparently stops firing once another child has been in front. I intend to handle WM_SETFOCUS there and raise OnActivated, rather than rely on the Activated event.